Both ShenMoDianView tests repeat the same setup block word for word. Each one loads the design data from streaming assets, makes sure the view tree root exists, touches the control singleton, disables AppNet, opens the view and waits for its game object. When that setup changes, both copies must be edited and kept in step. I want the setup written once and shared by every test in the class, with no change to what the tests check.

Right now AFloorShowsItsRowsRewardsAndTheNextFloorsNoneAfterTheLastRow and TheDefendersTrumpsFillThePetSlots both start with the same sequence. It calls Setup(). It loads SysData.bytes into BaseDataMgr. It creates the "viewtree" GameObject if ViewTree.go is null. It instantiates Singleton<ShenMoDianControl>. It sets AppNet.main.enabled to false. It calls OpenView on the view singleton, runs Frames until gameObject is non-null, then does one more EngineLoop.Frame. The only thing each test needs from all that is the opened ShenMoDianView.

I will move the sequence into a static helper that returns the view, and have each test start with one call to it. The alternatives are a constructor or an xUnit fixture, but the tests call Setup() explicitly, and the ordering of that call against the data load and the frames probably matters. Keeping the setup as an explicit call at the top of each test preserves that ordering exactly. A fixture would also share state across tests, and this work should not introduce that. The helper must be static, or at least callable from the test methods. Since the class already uses static helpers like Counts, Setup and Frames are probably reachable from a static context, but that still needs a check.

Behaviour should not change. The ViewTree.go null guard stays as it is, so a second test reuses the existing root. The assertions are untouched. The check is that both tests still pass unchanged, which shows the shared setup is equivalent.